When a trapezoidal bar's top is wider than its bottom, the outline it draws comes out wrong: its bottom and top edges do not have the bottom and top widths the user entered. The outline should keep both widths and stay centred on the section's axis of symmetry.

In GetPointPairs, the Down, Up and Right branches place the bottom corners at plus and minus CalculateCentroidY() (or CalculateCentroidZ() for Right). The top corners are then inset by half of WidthBottom minus WidthTop. That only works if the centroid value equals WidthBottom/2. From the expected values, CalculateCentroidY() probably returns half the wider side. So with a wider top, the bottom edge takes the top's width, and the inset grows the top edge even further. The fix is to anchor the corners on WidthBottom / 2 directly and keep the existing inset. That way each edge gets its own width whichever side is wider. I leave the centroid itself alone, because it is still correct for the section properties. The Left branch probably has the same pattern and still needs a look.

The test uses Up orientation with h 30, wt 40, wb 20. It should pin down that CalculateCentroidY() and GetMaxDistanceToFibreY() both stay at 20. It should also check that the first point pair spans 20 and the third spans 40.